The summary-report export method in the IDDA service is hard to read. Its input parameter is called `ds` and the first drainage system pulled from it is called `ds_object`, so the two are easy to confuse. The success result is also built into a temporary variable that is returned on the very next line. I want clearer, conventional names and a more direct return. Exported workbooks and results must stay exactly the same.

`ExportResultSummaryReport` receives the whole IDDA input payload as `ds`, and the code reads two things from it. `ds.AnalysisCriteria` goes to `AnalysisCriteriaExport.Export`. The first entry of `ds.DrainageSystems` goes into `ds_object`, which is passed to `InputDataExport.Export`. Because one name sits on the full input and the other on a single drainage system, readers can mix them up. I'll rename the parameter to `input` and the local to `drainageSystem` so each name says what it holds. The local `result` is assigned and then returned at once, so I'll return the `ExportResult` directly.

This is a pure rename and tidy. The per-event workbook loop, the export option checks, the file naming and the catch block all stay the same. The `First()` call on `DrainageSystems` still runs before the loop and will still throw when the collection is empty. That exception still goes to the existing catch, so behavior is unchanged. Renaming a parameter can break callers that pass it by name (`ds:`), and they would need updating. Since no other files change, I'll probably search the project for such calls to confirm there are none. Existing export tests should pass unchanged: the same workbooks, the same `folderName`, and `success` set to true.